The value-conversion helper gives wrong results in two cases. A value that already has the requested type is still re-parsed from its text instead of being passed straight back. Asking for a Char from a numeric value fails instead of giving the character for that code. Both should just work.

When the incoming value's type code already equals ptTypeCode, the code only sets objRtn = objValue. It then falls through to the trim and Decimal.Parse path, which overwrites that result. A value of the right type is therefore re-parsed from strValue, probably its text form. That can alter it or throw into the catch. Returning objValue immediately is the plain fix. Second, Convert.ChangeType from a decimal to TypeCode.Char is not supported and throws, so Char targets always end in the catch.

I keep the single Decimal.Parse and add one branch rather than a per-type switch. For Char I convert the decimal to Int32 first, because int-to-char is a supported conversion. Convert.ToInt32 rounds fractions. A value outside the char range still throws and lands in the catch. Tests should check that a value of the requested type comes back unchanged, and that "65" asked as Char yields 'A'.